Several local variables in the shape geometry code have vague names such as `res1` and `x`, which makes the code hard to follow. They should get descriptive names that say what they hold. Behaviour must not change; the goal is readability for future maintainers.

Near its end, the method subtracts `objectPaths` from `paths` with `Clipper.Difference`. It then walks each resulting path and flattens the path's points into a list of alternating x and y values. It hands that array to `Rotate`, rebuilds a path with `Clipper.MakePath`, and collects the result. The names hide this: `x` holds both x and y values, which is actively misleading, and `res1` says nothing beside `res`. I am renaming them to `coordinates` and `rotatedPaths`. These are purely local names, so nothing outside the method is affected. I am deliberately not restructuring the loop or changing how `Rotate` is called, because that would turn a readability cleanup into a behavioural change.

The same kind of cleanup applies elsewhere. For example, an `SKCanvas` variable named `surface` becomes `canvas`, since it is not a surface. Because only identifiers change, no new test logic is needed. The existing shape tests, if any, should produce identical output, and a successful build confirms that every use of each renamed variable was updated.